Arched windows with divided arch panes build wrong geometry in three ways. With a 90° cut type, the frame bars are not created the way they are for the 45° cut. When the window's origin is not at y = 0, the inner arch bar gets the wrong height. The glass panes between the radial arch mullions have edges that do not follow the mullion faces. Each of these should be fixed: the 90° cut should produce proper frame bars, the inner arch should be the same size wherever the window sits, and the panes should fit cleanly between the mullions.

Three separate faults sit in the same geometry builder, so I am handling them together. The first is in the branch after GetTopslope(). It creates leftBar and the other frame bars with the explicit corner coordinates, and today it runs only when cutType is BarCutType.Cut45. A window with BarCutType.Cut90 never enters it. Whatever other path handles that case, it does not give the frame bars users expect for a 90° cut.

My fix is to let Cut90 share this branch. The Bar constructor already receives cutType, so the way the corners are trimmed can still depend on the cut type inside Bar. Writing a second, near-identical block for Cut90 would only duplicate the coordinates. I still need to check that Bar handles Cut90 properly when it is given these corner points, and that nothing further down expects Cut90 bars to come from the other path.

The second fault is in the height passed to the ArcBar arcInBar. The start point's y is P1M.y + HeightM + inArcOutYOffset, and that whole expression is subtracted from _arcHeightM + HeightM - arcInSDisM. So P1M.y is subtracted but never added back. When the window origin is not at y = 0, the inner arch comes out shorter or taller by exactly P1M.y. Adding P1M.y to the leading term makes the height _arcHeightM - arcInSDisM - inArcOutYOffset, with no dependence on the origin, which is what the inner arch height should be. I am keeping the written form close to the current one so the link to the start point's y stays readable.

The third fault is in the loop that builds the arch panes. Each pane takes its left edge (lPoint, lPoint2) from the mullion on one side and its right edge (rPoint, rPoint2) from the mullion on the other, using the AnyBarStruct that GetAnyBarPt returns. Right now the right edge uses inLeftPt and outLeftPt, and the left edge uses inRightPt and outRightPt. Each pair mixes the "in" and "out" points of the mullion. The comment after these branches in the loop says only the angle of each edge point is kept, and the points are then placed again on arcOutR and arcInR. A mixed pair therefore gives a pane edge that cuts across the mullion instead of running along the face next to the pane. The fix uses both points from one face: inRightPt and inLeftPt for right edges, and outRightPt and outLeftPt for left edges. The same swap has to be made in all three cases: the leftmost pane (i == 0), the pane marked rightmost (i == 1), and the middle panes, which take both the left and the right mullion. The outer ends (m and d on the rightmost pane) stay as they are.

Before I commit, I want to read GetAnyBarPt again to confirm what the in/out and left/right fields mean. My reading of which face borders which pane is probably right, but it rests on that naming. It is also odd that i == 1 is labelled rightmost. I should check how many panes that branch assumes, so the middle case is not skipped or misapplied when the count is larger.

For tests, I would check four things. First, a Cut90 window produces a non-null leftBar with the expected corner points. Second, the height of arcInBar is the same for two windows that differ only in P1M.y. Third, each pane's edge angles match the angle of the face of the mullion it touches, with no overlap and no gap. Fourth, the first, last and middle panes are all covered.